Migrating a mailbox whose greeting map has no EAG_GRT_ENABLED tag fails completely. The lookup leaves the value null, and checking it for "TRUE" throws, so the whole migration returns false. An absent tag should simply count as "not enabled", and the migration should carry on.

In this branch the code fetches the greeting map with m_greetingMap.GetGrtMapTag(srcPath). It then calls TryGetValue for "EAG_GRT_ENABLED" into ServiceEnable. The "" initializer does not help: TryGetValue overwrites the out variable with null when the key is missing. ServiceEnable.Contains("TRUE") then throws, and according to the existing comment the migration ends up returning false. So a mailbox without the tag fails outright, when it should just skip setting the forced tutorial location.

The smallest fix is to guard for null in the boolean, so a missing tag yields false and the call to SetForcedTutorialNLocValue receives eagFound && false. I'll keep the case-sensitive Contains("TRUE") as the comment describes it. Changing it to a case-insensitive or exact match would alter which enabled values qualify, and that is a separate decision. I'll also update the comment so it says that absence means not enabled.

A test should cover three cases with an Extended Absence greeting present:
- A map lacking the tag should migrate successfully with the flag false.
- "TRUE" should produce true.
- Lowercase "true" should still produce false.